The tag detail page and the subject detail page each carry their own copy of the same title-and-colour editing. That includes the title property, the colour property, the rule that the title must not be blank, and the conversion of the stored ARGB value into a colour on load. Keeping these copies in step is error-prone. Both pages should share one implementation of this behaviour, and what users see and the validation they get should not change.

Right now TagDetailViewModel derives from GarvanexPageViewModel and implements ITitleProvider. It holds _title and _color fields, and it exposes Title and Color with [TrackChanges] and [NotifyPropertyChanged(false)], using SetField2 for both. Its constructor adds the not-blank validation rule for Title. In Load it assigns _title and _color (through Color.FromArgb on ArgbColor) directly, and only then calls ResetChanges. SubjectDetailViewModel<T> contains the same pieces word for word, plus its own Pattern rule. I'm moving the shared part into an abstract base class derived from GarvanexPageViewModel that implements ITitleProvider. Both view models will inherit from it and keep ICSObjectPageViewModel. An interface or a helper object would still leave the properties and the validation rule duplicated, so a base class is the better fit.

Load writes the backing fields directly, which keeps the loaded values from counting as edits. The base class therefore gets a protected LoadTitleAndColor(title, argbColor) that sets the fields without going through SetField2. Tag's Load calls it, and the existing ResetChanges call stays where it is. Tag's constructor only registered the Title rule, so it can go entirely. Subject's constructor keeps its Pattern rule, and the base constructor runs first and registers the Title rule. Save, _flags and the Lpr/Fr editing are left alone. A test should check three things: a blank or whitespace-only title still fails validation on both pages, a freshly loaded tag reports no changes, and the colour round-trips through ArgbColor.